The mod's source has grown more verbose than it needs to be. Many files repeat the same system imports and spread small pieces of logic over extra helpers and temporary variables. In the save-backup code, finding the save that a restored backup belongs to takes a nested loop over every save type. I want these files trimmed to read more directly, with exactly the same behaviour as today.

Today `SaveBackup.RestoreBackup` loops over `Enum.GetValues(typeof(SaveDataType))` and, inside that, over `SaveSystem.GetSavesByType(type)`. It copies the primary file of every save that is not deleted and whose `BackupFiles` contains the backup. `Copy` builds the `campfire-backups` path under `DataDir`, creates the directory in a separate call, then copies each path in `file.AllPaths` with a timestamp prefix. None of this is wrong. It is just longer than it needs to be. I'll flatten the nested loop into one sequence with the generic `Enum.GetValues<SaveDataType>()` and `SelectMany`. I'll also take the directory straight from the `DirectoryInfo` that `Directory.CreateDirectory` returns. Its `FullName` is absolute where the combined path may not have been, but the copies land in the same place either way.

Dropping the `System`, `System.IO` and `System.Linq` imports here only works if those namespaces become available project-wide, probably through global usings. The other files lose some of the same imports, so I have to confirm that before building. The generic `Enum.GetValues<T>` needs a recent enough framework. The code already uses `SHA256.HashData`, so it probably builds against one, but that still needs a look. A test should check two things. Restoring a backup copies its owning save's files exactly once, and deleted saves are skipped. Moving a save still writes timestamped copies into `campfire-backups`.